The info element collection in SelveVia.ScavAPI.MMF.InfoElements still describes its indexers as returning a "controller", which makes the IntelliSense docs misleading. Its lookup loops also name the local variable ptElement, an unclear prefix. The docs and names should describe info elements accurately so readers and API users are not confused. Behaviour must stay exactly the same.

The collection has two read-only indexers. One takes an int and the other a DescriptorPath, and both return an InfoElement. Their XML summaries say "controller index" and "controller descriptor path", which looks like text copied from a controller collection. The path indexer walks m_alObjects in order and returns the first element whose DescriptorPath.IsValid(descriptorPath) holds, or null if none matches. A second method further down runs the same loop and returns true or false. Both loops call the local ptElement, and it is unclear what the "pt" prefix is supposed to mean.

This is purely a documentation and naming cleanup. I am rewording the summaries to say "info element index" and "info element by descriptor path", and renaming ptElement to element in both loops. I am not touching the loop logic, the cast, the first-match ordering the existing comment describes, or the null/false returns. The local is scoped to each loop, so the rename cannot collide with anything. No callers need changes. No new test is needed. Existing tests of path lookup, including overlapping paths where list order decides the result, should still pass.